The cooldown slot checks are split across two test classes, with overlapping coverage. The effect-core test is being dropped, and with it the only check that a slot reports done once its time has passed. The HUD cooldown test should cover that too.

The HUD cooldown test fetches slot 3 through `brabeza34.kcv`. It asserts that `kcv` hands back the same instance, ticks the clock with `brabeza48().mbf()`, and checks that `kct` draws the delay texture with a "3" label. It then reuses the slot for the short-cooldown case by setting `kcr` to 4 and `kcq` to 2. The older effect-core test repeated most of this but also pushed `kcp` back, ticked again and asserted `kcu()` is true. Once that test is gone, nothing checks the finished state. I'm moving that check here rather than keeping a second test built around the same slot.

Since slots are shared per id, I add the check right after the "3" label assertions and before `kcr` and `kcq` are overwritten. That way it tests the real cooldown and not the 4 ms one. The label reads "3", so the time left is probably a few seconds, under 4000 ms. Moving `kcp` back by 4000 and calling `mbf()` again should make `kcu()` true. The test name should say it reports done too.